When I type into the grid lookup for a work order's "Assigned to" field while its list is closed, the list opens and filters, but the highlighted row does not reliably move to the first row that matches. This shows most clearly when the current technician does not match what I type. For example, the work order is assigned to Administrator and I type "K". Kate Brown should be highlighted, and typing "i" should narrow it to Kim Jones. Closing the list should pick whichever row the filter leaves. The test should cover the case where more than one technician matches.

Today the test opens work order 2 and types "K" then "i". It checks only that the editor keeps focus, that the text reads "Ki", and that closing the popup selects Kim Jones. It never looks at the view's focused row after the first keystroke. With the stock data, "K" probably matches only one technician, so a focused row left on the old value, or on the wrong match, goes unnoticed. The case that matters is when the first keystroke opens the popup from a closed editor while the current value is filtered out. The view's FocusedRowHandle should then land on the first matching row. My reading is that it probably stays on a stale handle, so the fix to the lookup itself lies elsewhere. The test has to be strict enough to catch this.

To make the test meaningful I need two technicians that start with "K", and a work order assigned to someone who does not match. Work order 3 is assigned to Administrator, which fits. I insert "Kate Brown" directly with a fresh DBSession, using an INSERT that returns the new id, rather than changing shared seed data that other tests may rely on. Because XPO caches objects, I call XpoDefault.Session.DropCache() so the lookup lists read the technicians again. I do the same after cleanup so later tests do not see a stale Kate Brown. The DELETE goes in a finally block so a failed assertion does not leave the extra row behind.

After the first "K", the test should assert that the view's focused row shows "Kate Brown" in FullName, the first of the two matches. It should then keep the existing checks: focus stays, the text reads "Ki", and closing the popup selects Kim Jones. This pins both the first-match focus and the narrowing pick.